Two dropdowns on this page lose their options whenever the page data-binds under Mono. One offers a principal/secondary choice, the other a provisional/final choice. After binding, users see an empty select and cannot make the selection. The options should stay in place across DataBind, as they do on other runtimes.

These builder functions create each HtmlSelect and add its two ListItems as parsed sub-objects: principalItem and secondaryItem in one, provisionalItem and finalItem in the other. Mono's HtmlSelect rebuilds its item collection on every DataBind, and options that are not backed by a DataSource get cleared. So when the page calls DataBind, both selects come back empty. I could stop those DataBind calls from reaching the selects, or re-add the items after each bind. Both are fragile because the binding probably happens higher up in code I'd rather not touch. A simpler fix is to give each select a DataSource made of the same ListItem instances, with DataTextField "Text" and DataValueField "Value". Then a rebind recreates the same options.

Some edge cases need a look. If a bind happens after one of the items is marked selected, the recreated items may lose that Selected state, so postback selection should be checked. The text and values should stay identical to the markup. A test should DataBind the page and assert that both selects still hold two options with the expected text, values and selection. Separately, the diagnosis duplicate check in the dental ordering page should compare against hidDiagSurface rather than hidSurface.